Running "更新装配数据" (update prefab data) on a list doesn't actually update anything. The user picks a workbook table, loads it and clicks OK, and each row's quantity stays the same. A row whose stamp code matches a workbook row's 清单编码 should take that row's 增减配数量 as its quantity. The step should be undoable as a single history entry that restores the old quantities.

Today SetClItemCountMemento only snapshots each ZpsClItem of the list together with its current SL, so undo has something to restore, and then it changes nothing. I'll apply the workbook values in its constructor, right after the snapshot is taken. That keeps the change and its undo in one memento and one history step. For each snapshotted row I look up a row in FxgcItemsReplacer.Rows whose 清单编码 equals the row's StampCode, taking the last match if there are duplicates. If that row has a 增减配数量 that parses as a double, it becomes the new SL. Rows with no match, or with a value that doesn't parse, keep their quantity. A null list gives an empty snapshot, so nothing is touched. ZpsHeaderLists also needs empty header tables at indices 3 and 18 so that reads before loading don't fail.

Two other pieces are needed. The combo's SelectedIndexChanged has to load the chosen table. DataZpsCatalog must return the list itself when it has no parent row, because OK hands the list on. The test should build a workbook with QB-1 → 3 and QB-2 → 5, then check that the SLs become 3 and 5, that exactly one undo step is added, and that undo restores 1 and 2.